The file-name helpers split at the first dot, so "Garfield.v2.jpg" yields extension "v2.jpg", and a dotted folder like "C:\my.folder\Garfield" is treated as having an extension. The helpers should treat only the part after the last dot in the final path segment as the extension.

Right now GetFileNameWithoutExtension and GetFileExtension both find the dot with IndexOf, so the split happens at the first dot anywhere in the string. Names with several dots lose part of the base name to the extension. And a path whose directory contains a dot but whose file has none gets cut inside the directory name. Switching to LastIndexOf fixes the multi-dot case. That alone still misreads "C:\my.folder\Garfield", though, because the last dot there is in the folder. So I also compare it against the last separator, found with LastIndexOfAny over both '\\' and '/'. A dot only counts if it sits after that separator.

The condition "dotIndex > lastSeparator" also covers the case with no dot, since -1 is never greater than the separator index, which is itself -1 or higher. So I can drop the explicit ">= 0" check. A trailing dot still gives an empty extension, as it did before. The tests should pin down the "Garfield.v2.jpg" split and the dotted-folder path, with and without an extension, so both helpers stay in step.